BossCustomizationProfile has small bits of noise. The default boss name goes through a throwaway local before it is assigned. The save path casts bossName to string even though it already is one. I want both simplified, with no change in behaviour, so the code reads plainly.

When the default name is set, the code fetches Localization.GetLocalizedString(161), the localized "Joe Jr", into a local called joeJr and then copies it into this.bossName. The local adds nothing, because it is used once, in the very next statement. I'll assign the lookup result straight to bossName and keep the comment naming the string. The existing note says the name follows the current language at the moment this runs. That note still holds, since the call happens at the same point.

In the save method, bossName is written to saveDictionary with a (string) cast. That cast is redundant if the field is already declared as a string, which I should confirm. The neighbouring (int) cast on glassesID is different: it converts an enum, so it stays. The bossIndex comment about matching the int read in the loading constructor also stays. A save-then-load round trip test should show the same bossName, and a fresh profile should still get the localized default.